The code that copies a duct system has two faults. It looks for the copied system by reusing a collector that has already run, so the new system may not be found. And when no copy turns up, it rolls back the caller's transaction, not only its own. The copy should be found reliably, and the caller's transaction should be left to the caller.

Right now, after the copy, the code runs WherePasses(categoryFilter).ToElements() again on the same collector that gathered the original systems. The comment there assumes the second pass picks up systems created since. In Revit, a FilteredElementCollector that has already been iterated should not be reused, and it probably will not reflect new elements. So I build a fresh FilteredElementCollector(doc) with the same categoryFilter. That is the safe way to re-query, and it keeps the rest of the logic as it is. That includes resetting comp to null so that only a system produced by the copy can be returned.

The failure branch has a second bug. It calls trans.RollBack() unconditionally, even when trans is the transaction the caller passed in. That undoes the caller's work and takes away their control. I guard the rollback with transaction == null, so it only happens when the method opened trans itself. The task dialog still shows either way if showTaskDialog is true. A test should check two things: that a copied system is found, and that when none is found, a caller-supplied transaction stays open.